The gem/coin counter on the level-win screen and the coin display animate with the wrong easing because the key "easetypae" is misspelled, so the linear ease is ignored. The "double" reward also shows and pays out twice the level coins when it should be based on the time score. Both should behave as intended.

Right now the level-win ValueTo animation passes the key "easetypae" in its iTween hash, and the Coin class passes the same misspelled key. iTween probably does not recognise that key and quietly falls back to its default ease, so the linear easing we ask for never applies and the count-up probably moves along a curve instead of evenly. The fix is to spell the key "easetype" in both places. From, to, time, delay and the onupdate callbacks stay as they are. Other ValueTo or MoveTo calls with the same typo are probably elsewhere in the project and still need a look.

In the doubling handler, the label is set to miLevelGems * 2 and miLevelGems is added to strCoinCount. The reward is meant to be based on timescore, so both the displayed double value and the increment should use timescore. The increment stays a single extra share, because the first share was already counted. The comment needs to say time score too. A test should check that after doubling, strCoinCount rises by exactly timescore and the label reads timescore * 2.